The mail settings save routine reuses one local variable named after the MailFrom setting for every node it writes: server name, port, SSL flag, user name and password. Anyone reading the method is misled into thinking each write touches the sender address. I want the method to read honestly, with a neutral name for the node being written. The XML it produces, the XPaths it targets and the encryption of credentials must stay exactly as they are, because GetSettings reads those same values back.

The save method selects each node under //MailSettings in turn: MailFrom, ServerName, ServerPort, ServerSecure, UserName, Password. It assigns each node's InnerText, then saves the document to GetSettingsLocation(). Every one of those nodes goes through a single XmlNode local named MailFromNode. The behaviour is fine. The name is only accurate for the first assignment and wrong for the other five. This matters because the comments stress that these XPaths must stay in step with GetSettings, and a misleading name makes that harder to check.

I considered splitting the work into six separately named locals. That would multiply declarations without adding clarity, since the XPath on each line already says which setting is being written. Renaming the one shared variable to settingNode keeps the method's shape and simply tells the truth. Nothing else in the method changes. The port is still written with pServerPort.ToString(), the secure flag is still "1" or "0", and the user name and password still go through ClsCryptography.EncryptText. The rename is local, so no callers are affected.

The same misnaming appears in the caller that sends mails, where the sender address lives in a variable called strIncomingServerName and the port in an int with a str prefix. Renaming those alongside this keeps the naming consistent. A test only needs to confirm that a save followed by GetSettings still round-trips the same values, with credentials decrypting correctly. Snapshotting the saved XML before and after the rename and checking it is identical would be enough.